When running under Mono, the font preview draws every character as a box once a font is selected in the list, so users cannot see what the font looks like. The selected font should render its real glyphs, including on Mono.

Today, when an entry in lbFonts is selected, the code maps it through rowIdx to curFontIdx, loads the font file from Fonts.FontList[curFontIdx].path into a new PrivateFontCollection, and takes Families[0] as ff. That ff then goes into new Font together with the size from nudSize and the bold and italic flags. On Mono, fonts taken from a private collection come out as boxes, which breaks the preview. Fonts loaded by their installed family name draw correctly.

So I first try new FontFamily with the entry's name. If that name is not an installed family, the constructor throws ArgumentException, and only then do I fall back to the existing file path through PrivateFontCollection. This keeps fonts that are not installed working. A test should check two cases: an installed font resolves by name, and a font that exists only as a file still loads through the fallback.